Finishing level 300, the last level, gives no gift today: the gift list stops one entry short, so that level's egg opens to nothing. Level 300 should unlock the lovebird chick, and Continue should still lead to the level's game-over screen.

Gifts are looked up in gift.gifts by level, one entry per 25 levels. The list holds twelve entries, indices 0 to 11, and its comment says "below 300". Level 300 maps to index 12, which the existing test treats as past the list, so that level gets nothing. The fix is to add a thirteenth entry, "chickType-lovebird", and correct the comment so it says the levels run up to 300. I am appending to the list, not reshuffling it, so every earlier level keeps the gift it already gives. The reward at 300 is a chick, which fits the existing chick/bowl/gem rotation.

I still need to check that lovebird is a ChickTypes value, because giftObjects loads a "Gifts/" prefab for each enum name. The past-the-list test has to move to level 325 (index 13), and it should still award no gems there. A new test should play level 300 and confirm that lovebird is unlocked. It should also confirm that Continue reaches the game-over panel showing "LVL 300" and that only the level's gems are credited.